Business classes check for "new record" saves against many different names on DataUpdateEnum, among them Add, InsertMode, NewDataMode, AddNewRecord and InsertData. In bAlertParameterLang the insert path should test one agreed member, so that every caller requests an insert the same way and the checks stay consistent.

In InsertUpdateRecord, bAlertParameterLang decides it is inserting by comparing UpdateMode with EnumClass.DataUpdateEnum.Add. That comparison appears twice. The first guards creating and adding a new DataRow to rsMain. The second guards the ADDChangeHistory call that records "New Code". The sibling business classes each use their own member for the same idea, such as InsertMode, FormAddMode, adAddNew, dAdd or cdAddMode. That scatter is the problem. The whole set is moving to DataUpdateEnum.Insert, so this class has to follow.

I change both checks together. If only the row-creation check changed, a new record could be saved without its history entry, or the reverse. I don't add an alias or an Or of the old and new names. That would keep the old spellings alive, which is the thing being removed. Callers that pass the old Add value, and the enum definition itself, still need a look. They should end up passing Insert, or an insert will quietly run as an update of an existing row. A test should confirm that Insert adds exactly one row and writes the history entry, and that any other mode does neither.